The level-select script in the sniper mode screen uses placeholder local names such as num, component and component2. In the click handler, num is the level that was tapped. In the page-drawing loop, num is the level a slot shows, component is that slot's number label and component2 is its box sprite. Because the names say nothing, anyone reading the code has to trace each one back to learn what it holds. The task is to give these locals descriptive names so the unlock and selection logic reads plainly, with no change at all to gameplay or to what the screen shows.

Today the click handler strips "Level" from BtnClick.btnname and parses what is left. It adds levelCount times curPage to get a global level number, then stores that in num. It compares num against getSniperModeLevel for the current map, which is curMapIndex minus one. Only if num is less than or equal to that value does it assign selectedLevel and call ShowLevel(true). The page-drawing loop also has a num: for each slot i it computes curPage * levelCount + i + 1. It writes that value into the slot's UILabel, held in component. It then sets the slot's UISprite, held in component2, to "box5" when the value is unlocked and "6" when it is not, and to "box6" when it equals curSelectLevel.

Nothing here is broken. The trouble is that the same placeholder names mean different things in the two methods, and that makes the unlock checks slower to check by eye. I'll rename the handler's num to clickedLevel, the loop's num to levelNumber, component to label and component2 to box. "box" fits, since the sprite names it takes are box5, box6 and "6". I thought about pulling the shared global-level arithmetic out into a helper. That would change structure as well as names, so this stays a pure rename.

The comparisons must keep their exact form. The handler uses less-than-or-equal against sniperModeLevel, and the loop uses greater-than-or-equal for unlocked and equality for the box6 override. The order matters as well: box6 is still assigned after the box5/6 branch, so the selected slot keeps winning. The comments already there still fit the new names.

I'm doing the same kind of cleanup in the Menu script's Awake and MenuBtnResponse, so the two changes read alike. A test should pin down that nothing changes in behaviour. Clicking an unlocked level on any page should still select it and show it, and clicking a locked one should still do nothing. Each slot should show the same number and the same sprite as before, including box6 on the current selection.